The code-editing screen in the job level comes out wrong. The canvas scaler never gets its intended 1920×1080 reference resolution. The dialogue text, the play and back buttons, and the top and bottom block panels are not given a true identity rotation. The screen should scale properly and keep these elements unrotated.

Today the code form's reference resolution is set with `referenceResolution.Set(1920, 1080)`. That property returns a `Vector2` by value, so `Set` only changes a temporary copy, and the scaler keeps its default. The fix is to assign a new `Vector2`. The other problem is that several `SetPositionAndRotation` calls pass `new Quaternion(0, 0, 0, 0)`. That is a zero quaternion, not the identity, so the rotation is degenerate and may not be the "no rotation" it was meant to be. I replace it with `Quaternion.identity` in every place: the dialogue text base, `buttonPlay`, `buttonBack`, `topPanel` and `botPanel`. I don't try to normalise afterwards.

In the existing job test, once the code form is open, I check that `codeForm`'s `CanvasScaler` reports exactly 1920×1080. I also check that `dialogo`, `buttonPlay` and `buttonBack` have identity rotation. After the first play press opens the panels, I do the same rotation check for `topPanel` and `botPanel`. I compare with `==` against `Quaternion.identity` and pass each element's name into the assertion so a failure shows which one broke.